When a blade's A angle is neither exactly 90 nor exactly 270, the computed Y of its inspection and end points is wrong. It silently keeps the value from an earlier blade, or 0 if there was none. Negative equivalents such as -90 and -270 are not recognised either. Every blade should get a correct Y whatever its angle.

Right now the loop sets Point_INSP.Y and Point_END.Y only when Angle equals 90f (VertPos + EndDepth) or 270f (VertPos - EndDepth). Both points are declared outside the loop, so any other angle leaves Y holding a stale value from a previous iteration, or 0 on the first. That includes -90 and -270, which mean the same orientations. The existing comment even describes this carry-over. I'll treat -270 like 90 and -90 like 270. I'll also add a final else that sets both Y values to VertPos, so no iteration can inherit state. I'm keeping the exact float equality comparisons rather than normalising the angle modulo 360. That keeps the change narrow, though angles like 450 or 89.9999 will still fall into the plain VertPos branch.

A test should run a sequence of blades: one at 90 and then one at 0 (expect VertPos, not carried over), one at -90 (expect VertPos - EndDepth), and one at -270 (expect VertPos + EndDepth). The X and Z calculations are not touched.